Two bugs in the game workspace give wrong results. The prize lookup pays out a prize as soon as any one of its match rules is met, even when the prize needs several. For a multi-machine game such as Powerball, a pick can be shown the wrong prize amount. The drawing cutoff helpers return arrays padded with null entries whenever fewer drawings exist than the cutoff. Anything that iterates them, such as statistics tables, then breaks or counts blanks. A prize should be awarded only when all of its match rules are satisfied. The cutoff helpers should return exactly the drawings that exist.

The prize lookup loops over SelectedGame.Prizes, and for each prize it nests a loop over the supplied matches inside a loop over prize.Matches. It returns prize.Amount the moment any pair agrees on NumberofMatches and Machine. A prize defined as, say, three balls on machine 1 plus one on machine 2 is therefore paid as soon as either half agrees. Because the first prize in collection order wins, a larger multi-rule prize listed early can shadow the correct one. I want to count the agreeing pairs per prize and accept the prize only when that count is positive and equals prize.Matches.Count.

One subtlety is that the count could be inflated if several supplied matches satisfied the same true_match. In practice each supplied entry probably describes one machine, so one true_match agrees with at most one entry, but that is worth keeping in mind. The found > 0 guard stops a prize with an empty Matches collection from winning trivially. I also need to update the method's comment, which currently says "any matching entry".

The three PickCutoff overloads allocate the result array with the requested cutoff before clamping it, to Drawings.Rows.Count in the first two and to start in the third. The loop then fills only the clamped number of slots and leaves nulls at the end, a behaviour the existing comments even document. The fix is to allocate after clamping, so the array length always equals the number of drawings read. I prefer this to filtering nulls at each caller, because callers probably rely on the Length property. The comments describing trailing null slots need to change to say the available drawings are returned. Callers that assumed the array length equals DrawingCutoff should be checked, since they may now see a shorter array.

For tests, I want a winnings check on Powerball. One pick should match three white balls and the power ball, and another should match all five white balls but miss the power ball. The expected amounts are $100 and $200,000, and neither pick should be paid merely because one rule agrees. For statistics, I want a game with a dozen drawings in which every statistic group renders and the Drawing Summary lists DrawingCutoff rows. I also want a short-history case where fewer drawings than the cutoff still render without null errors.